The town information screen still drives its category tabs through the old window's tab control, so enabling, disabling and leaving the confirm dialog all go through that window. The screen should use the side panel's single-label info tab instead, so its tabs look and behave like the rest of the side-panel UI and hide correctly when the screen closes.

Today OnEnable subscribes onSelected to m_window.m_tabControl, fills it with the InformationType labels from type2Jp, shows it and activates m_activeMenu. OnDisable unsubscribes and calls m_window.hide(), and hideConfirm reactivates the current tab on the same control before showContent. The tabs should now live on the side panel's TabInfoSingleLabel, which probably offers the same onSelected event and the setTabText, show and setActive methods. I am moving every reference together so the event stays paired: subscribing on one control and unsubscribing on another would leak a handler and fire onSelected twice.

The hide in OnDisable moves to side.hide(), because the side panel now owns the visible tabs. I still need to check where `side` comes from, probably GUI_TownB_Contents or a field set elsewhere, and that it is assigned before OnEnable runs. I also need to see whether any remaining code in this class still uses m_window, or whether the field can go. A test should enable the screen, pick a tab, open and close the confirm dialog, and check the active tab and content, then disable the screen and check that the side panel is hidden and no handler remains subscribed.